In the static Load(Character character) method, the character's game object is held in a local called obj. That name is terse and out of step with how the object is named elsewhere: it is character.gameObject, the same name Unity uses. I would like the local to carry the fuller, conventional name so the method reads the same way as the rest of the code. Behaviour must not change at all. Every occupation should still get exactly the same components, in the same order, including the ordering the comments rely on.

Load takes character.gameObject into a local named obj. It then switches on character.m_occupation and adds the matching controller component. Farmer gets Farming, initialised with Game.Farm, before FarmerController. Miner gets Mining before MinerController. The comments explain why: the farmer's and miner's moves look those components up, so they have to exist first. Any occupation without a case gets nothing. The only problem is readability. "obj" says nothing about what it holds, and the value is the character's gameObject, so naming the local gameObject matches its source and Unity's own naming.

I considered removing the local and writing character.gameObject at each call. That repeats the property access in every case, which adds noise. The local also keeps one read of the property per call. So I keep the local and rename it. Inside a static method there is no inherited gameObject member in scope, so a local called gameObject does not shadow anything there. If this class were ever made a MonoBehaviour, the name would start to shadow the component's own gameObject, and that would be worth a look. It is not an issue as the code stands. I will rename every use in the switch so no reference to obj remains, and I will leave the case order, the Farming and Mining ordering, and the missing default branch as they are.

Nothing outside the method refers to the local, so no other file needs to change. A test, if one is added, should create a character for each occupation and check which components end up on its game object. It should confirm that Farming is present and initialised for a farmer before FarmerController runs, that Mining comes before MinerController, and that an occupation without a case gets no controller. The same test should pass before and after the rename, which is the guarantee I want.